The grade-light model types (the `ModeloGrade` enum, the `GradeLight` `Modelo` and its regions, and the helpers around them) now live in `Alnolor.MIT.MobileLib`. This manager form still builds its model combo box and its preview control from the older `Alnolor.MIT.Comuns` versions. The preview control and the grade value objects already expect the MobileLib types, so the form no longer lines up with them.

The form should list the MIT Light models and show the preview using the same shared definitions as the rest of the system. Manager and player must agree on what each model is.

Right now the form fills `cbModelo` by clearing it and walking `Enum.GetValues` over `Alnolor.MIT.Comuns.Enumerates.ModeloGrade`. It casts each value to that enum and keeps the ones for which `Enumerador.RecuperaSeModeloEhDoMITLight` returns true. In the designer section it gives `ucModelo1` an `Alnolor.MIT.Comuns.GradeLight.Modelo`. It also aliases `GradeLight` to the Comuns namespace and imports `Comuns.Implementation`. The preview control now reads `Modelo.EnumModelo` as the MobileLib enum, and `GradeVO` carries a MobileLib `ModeloGrade`. So the values this form produces are of the wrong type for everything downstream.

I'll point the form at MobileLib. That means importing `MobileLib`, `MobileLib.Enumerates` and `MobileLib.GradeLight`, replacing `Comuns.Implementation` with `MobileLib.Implementation`, and redirecting the `GradeLight` alias. I'm keeping the Comuns imports because the form still uses other things from there, such as `Telas`. With both `Enumerates` namespaces imported, a bare `ModeloGrade` could become ambiguous. So where the code already uses fully qualified names, in the enum loop and the designer's `Modelo` initializer, I'll keep them fully qualified and switch only the namespace. Dropping the qualification and leaning on the usings would invite that clash.

The designer initializer sets `Fonte` and `FonteConteudoAssociado` on the model. The MobileLib `Modelo` therefore has to expose both. They should pass the value on to existing regions, the way `DimensaoTela` already does, so the preview fonts keep working. `EnumModelo = 0` does not rely on the MobileLib enum having a zero member, since a literal zero converts implicitly to any enum type. I also need to check that `RecuperaSeModeloEhDoMITLight` accepts the MobileLib enum; otherwise the combo filtering will not compile. The other forms that build a `Modelo` or set `PosicaoDisplay` need the same namespace switch.

For tests, the shared MobileLib definitions are what really matter. A test should pin the zone table and screen scaling that `DetalhesModeloLight` produces for a model with a footer. It should also check that single-type automatic zones are not editable, and that the multi-selection attribute agrees across aliased `TipoConteudoLight` values, since the screen looks attributes up by the `ToString` name. On the form side, the combo should still list each MIT Light model exactly once, because of the clear before filling.